Ball dots in the upper half of the ring are fine, but dots whose home slot lies past 180 degrees get dragged to one edge of their allowed range and sit off their home angle. Every dot should stay near its own home angle, whichever side of 180 degrees it is on.

Each frame, the dot's angle is read back with `Mathf.Atan2(y, x)`, which returns values from minus pi to pi. The home angle `theta0 = 2π·i/DOT_NUM` runs from 0 up to just under 2π. Then `Mathf.Clamp(theta, theta0 - 0.5f, theta0 + 0.5f)` compares the two. For a slot past pi, a dot sitting at its home angle reads as negative. That value falls far below the window, so the clamp snaps it to `theta0 - 0.5`. The existing comment already admits this. The cause is the mismatch of ranges, not the clamp.

The fix is to lift the measured angle by a full turn when it lies more than pi below `theta0`, before the drift is added. One check is enough. `theta0` is never negative and Atan2 never returns more than pi, so `theta` can never be more than pi above `theta0`. I could rebase `theta0` into Atan2's range or wrap the difference, as SwingAction probably does with `Mathf.Repeat`. But a single conditional keeps the clamp bounds unchanged for the slots that already work. Slots near pi matter most: a dot just past pi reads near minus pi and must come out just above pi. The test should place several dots, including ones past pi, and check that each stays within its window of its home angle.